The roof element files carry unused using directives, and some of their fields have opaque names. This clutters the code and hides intent. The wanted outcome is cleaner files with readable member names and no change in behaviour.

In this roof file, the property getter and setter store the preview owner in a field named ownerObjectPreview. The setter keeps only an AECRoofElement and stores anything else as null. The sibling dormer file has the same property backed by a field called czw, and I am renaming that one to _roofElem. For consistency I am giving this file the same name, _roofElem, and keeping the "as AECRoofElement" conversion exactly as it is. The renamed field's declaration and any other places that use it in this file probably need updating too, so I will follow each reference.

The using directives for AECCore.Elements, CyNcStruct.Boundings, CyNcStruct.Lib2D and AECCatalog seem unneeded here, so I am dropping them. A clean compile is the real check, because a removed namespace could still be supplying an extension method or a type. Behaviour does not change, so a test only needs to pin down that a non-AECRoofElement assignment still reads back as null.